Some tests in this file build game pieces by hand instead of going through the game. The dragon-fire test loads a prefab, calls `Awake()` on the settings itself, and builds the side-experience displayer with null arguments. The balance test drives the balance component directly. Such tests break when the wiring changes and do not show what a player sees. The dragon's fires should be checked through a real BurstingBlocks spin, and these isolated tests should go.

The dragon test creates a `ResourceManager` and loads the BurstingBlocks prefab. It calls `MachineSettings.Awake()` by hand and instantiates only the Background. It then calls `WildDragonSideExperienceDisplayer.Create(null, settings, background, null)` and shows a bare `SideExperienceWin`. It asserts that TopFire is active, waits `DISPLAY_SECONDS + 0.1f`, and asserts the fire is off and the shown amount is 0. It depends on how the displayer is built, and the 0 does not match the trail of three a player sees.

I am replacing it with a test in the machine suite. That test opens BurstingBlocks with a WILD_DRAGON side experience, taps SpinButton, runs until the panel's State reads "3", and checks that the background fire burns. After the machine goes idle it checks the fire is out. This pins the player-visible behaviour. The WILD_DRAGON row in the generic side-experience theory becomes redundant, so it goes too.

The balance test builds a `GUIBalanceComponent` on a lone label. It counts from 0 to 8000000007 over 2 seconds and checks a midpoint range of 5990000000 to 6010000000 at 1 second. It then checks the exact final value and the `Tools.getNumericFormatString` text. That range depends on the easing curve and on frame timing, and it exercises the component outside any screen. I am dropping it here. I still need to check whether the counting up of large long balances is covered by a test that reads the on-screen balance label, and add one there if it is not. These deletions leave the rest of this file untouched.